A parameterless comparer such as ArticuloComposicionSCRAPComparer starts with its sort column at the enum's zero value, which may not be a real column. That can give odd or failing sorts. Every default-constructed comparer should start on a real column, the enum's first defined member.

Today the parameterless ArticuloComposicionSCRAPComparer constructor is empty, so whichComparison keeps its default, the zero value of ArticuloComposicionSCRAPColumn. The comment next to the column constructor even says so. If an enum does not define a member at zero, the comparer holds an undefined column, and the comparison code probably falls through its cases. The same empty default constructor exists in many sibling comparers (Relacion, Stock, RPA, Lote, Pago and others), so I am fixing them all the same way.

I will not hardcode a named member per class, because that breaks silently when an enum is reordered. Instead I read the first entry of Enum.GetValues, which works the same for every enum. I also correct the comment so it speaks of the first defined member instead of zero. Two edge cases need care. GetValues orders by unsigned magnitude, so for a negative member "lowest" is probably not literal. An enum with no members would throw here. A test should check that a default-constructed comparer's column equals the first element of Enum.GetValues for its enum.